The hex-string-to-colour parser in our WPF binding conversion reads an AARRGGBB string, but its locals are named as if the string were RRGGBBAA, and the names passed to the colour factory line up with the wrong parameters. It is very hard to tell whether the channel order is right. I want the code to read plainly as AARRGGBB, with the same results as today.

Today `Parse` strips an optional leading "#" and reads four two-digit hex bytes into locals named r, g, b and a, in that order. It then calls `Color.FromArgb(r, g, b, a)`. Because `FromArgb` takes alpha first, the first byte lands in alpha, the second in red, and so on. That matches the AARRGGBB comment, so the output is correct, but only by accident of naming. Anyone who "fixes" the call to `FromArgb(a, r, g, b)` would break it. The cleanest fix is to name each local for the channel it really holds and pass them in the factory's own order. I'd rather do that than add a comment explaining the mismatch. I'll also rename `myOffset`, and return the result directly instead of through a temporary.

Behaviour must not change. Strings with or without "#" should parse the same way. I'm leaving length checking alone here. A test should check that "#80FF0000" and "80FF0000" both give A=0x80, R=0xFF, G=0, B=0. It should also use distinct values in each channel, so that any swap would be caught.